Two problems with export mode. First, when a binary message is posted during an export and its copy already exists in the export folder, the post is refused, which is correct. But the export file that was open for that message is left open, so later messages and the end of the export can no longer use it. Second, the binary message that ends an export names a file in its FICHIER item that may not exist afterwards. It should name the copy it actually carries, so receivers can fetch it once the export file is gone.

When a message is posted in export mode, the method opens a StreamWriter on the export file, writes the message into it, and for a BINAIRE_Add item copies the binary into the export area under the message id. File.Copy throws if that name already exists. The catch block then logs the error and returns "Impossible d'ajouter ce message pour synchronisation". The writer is a local declared inside the try, so the catch cannot reach it and never closes it. The export file stays held by that writer, which breaks the next post and EndExport. I'll move the declaration of sw above the try, starting as null, and have the catch close it when it is set. The writer is probably also closed on the normal path further down, so I only need to cover the failure path. Using a using block would mean restructuring the single-file branch where sw is chosen, and a null check in the catch is enough here.

For the closing binary message, xml_addItem for "FICHIER" currently passes _str_filepath. That is probably the working export file, which doesn't outlive the export. The payload the message delivers is stored under rep_binaire(false) with _GuidMessage as its name. I'll point FICHIER at Path.Combine of those two, so the item matches the EXPORTINITIAL URL, which is already keyed by the same GUID.

A test should set up an export, pre-create the export copy for a message id, and post a BINAIRE_Add with that id. The post must not return "OK", and a normal post followed by EndExport must still succeed. That shows the file was released. After EndExport, the test should load the binary message, read its FICHIER value through HTMLdecode, and check that the file exists.